The navigator handler (UPl/XNavigator.ashx) lists every active app in a category, including apps the current user has no ACCESS right to. When the site runs under a virtual folder such as "/nav", the app launch links also come out wrong, apparently with the folder prefix doubled. Failures inside the handler are only written to the trace log, and the response still looks successful. I want the list limited to apps the user may open, launch links that resolve correctly under any virtual folder, and an error status when rendering fails. Users should not see apps they cannot open, and callers should be able to tell when rendering has failed.

Right now the navigator sets strLaunchIISDir to ZZGeneral.VirtualPath() plus "UPl/Launch.ashx" and builds each app's link from it. It then asks objAuthorize.AccessRight("ACCESS") and stores the result in bolAccess, but never uses that value. Every active child row is still written into both oApps.push and the HTML list. So a user gets entries for apps they have no right to, and presumably hits an access error after clicking.

The link problem seems to be a double prefix. Under the root "/" it doesn't show, because adding "/" changes nothing visible. Under "/nav" the links are wrong, and my best guess is that strLink is assembled somewhere that already applies the virtual path. I'll check how strLink is built. If that guess is right, the simplest fix is to make strLaunchIISDir the bare relative "UPl/Launch.ashx" and let the single existing prefixing step produce "/nav/UPl/Launch.ashx". I'd rather not strip the prefix at the later point, because the icon path and other callers may depend on it.

For access, I'll skip the row when bolAccess is false instead of rendering it in a disabled state. A disabled entry would still reveal the app's existence and take up space. The loop moves forward through objChildrenRows.MoveNext() explicitly, so the skip has to call MoveNext() before continue. Otherwise it loops forever on the same row. One thing to check is the cache key built from dbName, _ZZLiveBlock and strUID. If strUID names the category and not the user, a block filtered for one user's rights could be cached and served to another. I'll look at that separately. In the catch block I'll keep the ZZTrace.Write call and also set HttpContext.Current.Response.StatusCode to 500, so a failure no longer looks like a successful empty page.

The tests need fixtures for both concerns. I'll add app a4 under c2, labelled lbl_Calc and active, and rows in ZURTTBLM giving role B1 ACCESS to a1 and a2 and role B2 ACCESS only to a4. With this, B1 browsing Tools should see Calc (a2) but not a4. That catches the case where the filter is ignored, because a4 is active and has a label. The inactive a3 keeps its existing role as the "inactive" case.

The Get helper needs a way to choose the application's virtual folder, defaulting to "/" so existing tests don't change. The category-link test will then run under "/nav". It will check that the category link is "/nav/UPl/XNavigator.ashx?t=B1&l=en&d=navtest&lnk_MU=c1". It will also check that following that link produces exactly one app whose Fun begins with "/nav/UPl/Launch.ashx?UID_CODE=a1". I'll match up to the first '&', since more query parameters probably follow. Pinning the full prefix is what catches a doubled or missing virtual folder.